Parameter names across the challenge and event code say nothing about what the values are. ChallengeObserver's event-raising methods take names like obj, arg1 and arg2, and similar vague or wrong names appear in handlers and utility methods elsewhere. They should be given descriptive names so callers and handler authors can see what each argument means. Behavior must not change.

ChallengeObserver exposes OnStarted, OnEnded, OnTargetSelectedForAbility and OnAbilitySelected. Each one checks its event for null and forwards its arguments unchanged. Some parameters are called obj, arg1 or arg2, so only their declared types tell a reader that the first argument is the Challenge and the second is the target entity or the AbilityContext. Subscribers such as the level script's Instance_* handlers copy the same meaningless names. I'll rename them to challenge, target and context, and keep the existing beforeInitialization and outcome.

In C# a parameter rename changes no signature or binding for positional callers, so the event wiring still works. Named-argument call sites could break, though, so I still need to check whether any caller uses obj: or arg1: syntax. The handlers in other scripts get the same names for consistency. Related cleanups go in the same pass, such as the misleading names door01locked and calculateCritChance. The misspelled DiaplyChoice also becomes DisplayChoice, and because that one is a method rename, its declaration and every caller must change together. No new test is needed beyond confirming that the project compiles and the tutorial events still fire as before.